In the episode-loading callback, the result of gatherAssets is stored in a local called `array`. That name says nothing about what it holds. It should read as what it is, the per-kind asset ID lists, so the code that hands them to each library is easier to follow. Behaviour must not change.

In the success callback for each episode, I call gatherAssets(book) and store the result in a local named `array`. I then index it 0 through 3 to feed ImageLibrary, GifLibrary, AudioLibrary and VideoLibrary under episode.Id. The comment above already explains the order: images, GIFs, sounds, videos. The name `array` only restates the type, so a reader has to lean on the comment to know these are asset ID lists. I'll rename the local to `assetIds`, which says what it holds and still fits the indexed access.

I'm keeping the List<int>[] shape and the index-based reads. Changing gatherAssets to return named fields or a small record would touch the method and every place that calls it, and this task only needs the local to read clearly. The variable is used only within this callback, so nothing else needs updating. The order comment stays as it is, because it still matters for the indices. Behaviour is identical, so existing tests on asset registration should pass unchanged, and no new test is needed.